The mesh component wrappers still look up their MeshFilter and MeshRenderer at runtime whenever a cached reference is missing. These references should be wired once, when the prefab is processed, so that access is a plain read and a missing reference shows up instead of being silently patched over.

Today the MeshFilter and MeshRenderer properties each check their backing field with Unity's overloaded null test on every access. If the field is empty, they call GetComponent and cache the result. The _meshRenderer field already carries [PREFAB_PROCESSOR_GetComponent], and _meshFilter probably does too. So the prefab processor is meant to fill these fields ahead of time, and the runtime fallback is redundant. It adds a per-access check and hides a prefab that was never processed or whose reference broke. The same pattern appears elsewhere, for example the AudioSource getter and a Cooking Awake that fetches _food. I want all of them to trust the serialized reference rather than keep a second lookup path in each.

Because I am relying on the processor, the getters become plain returns of the fields. The risky case is any object whose components come from AddComponent at runtime, or a prefab the processor never touches. Those would now return null, so I still need to check how these wrappers get created. A test should confirm that processed prefabs have both fields assigned, and that the properties return those same instances.